The test helpers are duplicated across several test base classes. The GameManager accessor, localized-text lookup, tip text, the "returning player" PlayerPrefs seeding and the shot gesture are each defined in more than one place, and some tests spell out the same PlayerPrefs writes inline. These copies can drift apart. The shared moves should live in one place that every test family uses, so a change to how a returning player or a shot is set up only needs to be made once.

Right now EconomyTest, PlayTest and ServiceTest each carry their own GM, Key, Tip, Shoot or Returning. EconomyTest's Returning(level, more) seeds cookies and lights_last_level, runs the extra action and then calls Boot. ServiceTest's Returning(lastLevel) only sets the two prefs. Several tests in PlayTests and the start tests inline those same two PlayerPrefs calls. EconomyTest's Win also repeats the touch sequence that Shoot already is. My plan is to move GM, Key, Tip, Returning(lastLevel) and Shoot up into the common GameTest base. Returning there stays prefs-only, because Seed(() => Returning(6)) has to work without triggering a boot.

That puts a name clash on EconomyTest's boot-and-seed helper, so I rename it BootReturning. It keeps its optional more action and calls the base Returning inside Seed. In this file every Returning(...) call becomes BootReturning(...), with the same arguments and lambdas. Win then delegates to Shoot. The base Tip reads txt_TipText's UI Text through Commands.Find rather than through TipPanelController, so I should check it still gives the same string wherever the tip panel is active. Tests should show that the returning-player cases still resume the right level, and that the hint-price and marquee tests behave exactly as before.